The local helper's advanced tools have no end-to-end coverage against real media. These tools are precise caption alignment, person tracking with reframing, duplicate detection in the library, finding burned-in captions, cutout with background replacement, and lip sync. A regression in the helper's request shape, in its output, or in how the result is folded back into the project would go unnoticed until a user ran the dialog. I want each of these checked on small generated clips, driven the way the app drives them. The checks should cover what a user would see: timings, picture content, audio and the resulting project.

The local helper tests already cover recognition, such as one caption per stretch of speech, using a generated voice track and `Project(...)`. Nothing exercises the other helper actions: align, track, ocr, cutout and lipsync, plus the duplicate report in `ExtensionProduction`. Those are the paths where the helper, ffmpeg and the project model all meet, so they are the ones most likely to break quietly.

Some production entry points make their own working copy, and that step needs a signed-in account. So I won't call them whole. Each test except the duplicate check makes the working copy with `AdvancedProduction.VideoAsync` or `AdvancedProduction.AudioAsync` and sends `AdvancedRuntime.ExecuteAsync` the same dictionary the dialog or `ProcessAsync`/`AnalyzeAsync` builds. It then applies the answer through the real fold-back code: `ApplyAlignment`, `ReplaceVideoAsync` and `ApplyCaptions`. That keeps the request and result contract under test without depending on an account. I'll note in comments which production call each request mirrors, so a change to one prompts a look at the other.

For media I'll generate everything with lavfi, under Chinese file names so non-ASCII paths are exercised too. The main clip is a blue 320x240 field with a red box in the middle and a 440 Hz tone, three seconds long. To check pictures without fragile pixel-exact comparisons, a small `DecodeAsync` helper has ffmpeg scale a frame down with area filtering to a handful of cells and dump raw RGB. Then I assert on colour ranges. For tracking, three cells should read blue, red, blue. For cutout, sixteen cells across the middle row should show green background outside and inside the box but away from the figure, and red at the centre. For lip sync I decode mono s16le and compare peak amplitude. The tone before should be above 2000, and after a silent 16 kHz voice replaces it, the peak should be below 100. The size and the single audio track must be unchanged.

The edge cases I want pinned down are these:
- Reframing to 9:16 at height 240 must come out as 134 wide, probably an even-width rounding. The clip's start and duration must stay the same.
- The duplicate report must list three pairs among four files. The byte copy comes first as exact with similarity 1. The downscaled re-encode is not exact but scores at least .9. The unrelated figure clip appears in no pair.
- Removing the copy must keep the library order.
- Caption extraction must find the two on-screen spans, 0.5–2 s and 2–3.5 s, even though the second follows the first with no gap. It reads no text, and `ApplyCaptions` refuses to apply rows that are still empty by throwing `IOException`.
- Alignment must move each of the three cues onto its own tone and mark it "whisperx". The cue's words must concatenate back to its text, the first and last words must bound the cue, and the word counts must be 4, 3 and 2. The input project must be left untouched.

These tests run the real helper, so they are slow and need its runtime installed, like the existing recognition test. They probably rely on `TestMedia.Clip`, `TestMedia.VideoAsync` and the existing `VoiceAsync` and `folder` fixture. I need to check that the voice fixture's tones really fall at 0–1.5, 2.5–4 and 5–6.5 s before I fix those numbers in the assertions.

Nothing outside the test class should need to change for this, as far as I can tell. If an assertion fails, the fault is in the helper or the fold-back code, and that is exactly what these tests exist to show.